Pausing the uploader does not stop queued tracks from starting; it should hold every item that has not yet begun until uploading is resumed or aborted. Also, a track's status in the media library should turn Uploaded once its upload completes, and today it does not.

ProcessUploadItem fetches the media item from mediaLibrary and starts working on it at once. Nothing in it checks whether uploading is paused, so calling PauseUploading leaves queued items free to start. I want the worker to block on the pause event at the top of ProcessUploadItem. A blocking wait suits this better than skipping the item and putting it back on the queue. The comment I am adding says resume or abort must set the event, so an abort cannot leave a worker stuck there. I still need to check that PauseUploading resets the event and that ResumeUploading and abort set it. Uploads already in progress keep running.

Further down, the block that probably updates the library entry through MediaItemReadOnly only runs when the item is already Uploaded. That condition looks inverted, so the status of a new upload probably never changes. I am changing it to run when the status is not Uploaded. The test should add two tracks while the uploader is paused and confirm that neither uploads. After resuming, it should confirm that both end up Uploaded in the library.